In the player scroll list, locked heroes load their character prefab using a level key one lower than unlocked heroes do. So a locked hero can show the wrong level's model, or none at all. Locked heroes should build their key the same way unlocked ones do.

For a locked hero, the scroll helper reads Level from characterDataConfig.characterDataDictionary by the character's Id and uses it unchanged. It formats the value with ToString("D3") and builds a prefab key from it, with extra handling once level is 2 or more. The comment says unlocked heroes use the stored Level plus one. That means the stored value is probably zero-based, and the locked path lands one step behind. A hero whose stored level is 1 gets level 1 here, so it skips the level >= 2 branch that the matching unlocked hero would take.

I'll add one to the locked path and update the comment so both paths agree. I'd rather not change the stored data or rename assets, because the unlocked path already treats the stored value as offset. The unlocked code probably should also be checked to confirm it really adds one. A test should confirm that a locked and an unlocked hero with the same stored Level produce the same mLevel string and load the same prefab. It should also cover the threshold case, stored Level 1, which gives 2 and now enters the branch.